When the watchlist contains a ticker with an ampersand, such as "AT&T", refreshing quotes breaks for the whole list. Other symbols like MSFT no longer get updated prices. One unusual ticker should not stop every other quote from refreshing.

The service builds its quote request as an XML string. It appends each symbol raw between symbol tags in the refresh loop over m_Symbols. The search query over m_SearchSymbols and the getchart request do the same with a single symbol. A raw "&" makes the body malformed XML. The server probably rejects the whole request, so MSFT never gets a price. I could try to strip or skip the odd symbols. Escaping "&", "<" and ">" is better because the request stays valid and the ticker keeps its exact text. I'll escape "&" first so the other entities aren't escaped twice. All three request builders need the same fix.

The test puts "AT&T" and "MSFT" in the list using ConvertSearchResultToSymbol, runs RefreshAll, and waits for the quotes event and the end of the refresh. It then checks that MSFT's price equals the last close the fake network serves. That pins down the outcome, not the escaping itself. Whether AT&T itself gets a quote depends on the test server, so I won't assert on it.